Newly created stock receipts start with no date, so users have to fill it in every time. When saved, a receipt can also come back with the wrong identifier if other receipts are inserted at the same time. New receipts should default to today's date, and each save should return its own ID.

In Child_Create the object only calls the base create and then CreateUniqueId, so DateProperty stays at its default rather than a meaningful date. I want a fresh receipt to default to today, so I load DateProperty with a PODate built from DateTime.Today. I use LoadProperty rather than SetProperty so that setting the default does not run rules or mark the new child dirty in a surprising way. Today is the natural default for a receipt being entered.

The insert SQL sets @NewStockReceiptId from IDENT_CURRENT('StockReceipt'). That returns the last identity generated for the table by any session, so two concurrent inserts can hand back each other's IDs, and the TIMESTAMP select then reads the wrong row. SCOPE_IDENTITY() is limited to this statement's scope and session, and it also ignores identities produced by triggers, which @@IDENTITY would not. A test should check that a new child's date equals today, and that two overlapping inserts each get their own ID back.